The step that removes storage locations uses an equality name for its visibility switch that no longer matches the shared SwitchNumericConditions spelling, which other steps also spell inconsistently. The child area field should still show only for location type 0 and the bin field only for type 1.

Right now childStorageAreaName and childStorageBinName are both tied to childStorageLocationType through HXa, an unclear name that appears to be the switch property. Each uses SwitchNumericConditions.EqualValue, and d(0.0) and d(1.0) set the switch values. The comment states the intent: the area field is shown only for value 0, the bin field only for value 1. The trouble is the name. The other steps spell this same equality check EqualValue, EqualTo or IsEqual. The shared spelling is Equal, so EqualValue probably fails to resolve. I could add EqualValue back as an alias in the enum, but that keeps several names for one comparison, so I use Equal here as the other steps do.

Nothing else about the behaviour should move. The switch property and the values 0.0 and 1.0 stay the same, so the comparison is still exact equality on these whole-number doubles. Any remaining EqualValue uses elsewhere need a look so the project builds. A test should pin down that type 0 shows only the area field and type 1 shows only the bin field.